In the archive metadata save path, the result of validating each field is stored in a variable named `normalized`. That name suggests a normalized value, but it actually holds the whole validation outcome: validity, errors and the normalized JSON. Rename it so the code reads plainly, with no change in behaviour.

Inside the loop over `editor.Fields`, I look up the raw value from `dto.Values` and pass it with `field.Definition` to `_engine.Validate`. The result comes back in a local called `normalized`. I then check `normalized.IsValid`, throw an `InvalidOperationException` that joins `normalized.Errors` with spaces, and otherwise store `normalized.NormalizedValueJson` into `values[field.Id]`. Reading `normalized.NormalizedValueJson` and `normalized.IsValid` is confusing, because the object is the validation result and only one of its members is the normalized value.

I will rename the local to `validation`. I am leaving the call, the error message, the exception type and the assignment as they are. Since this is a pure rename of a local variable, nothing outside the method depends on it. Existing tests for a rejected field throwing and a valid field storing its normalized JSON should keep passing unchanged.